The betting back-test code does not build because the abstract `Betting` class is declared twice in the same namespace. Each declaration has its own `Init`, its own `Predictions` and `Bets`, and other overlapping members. Strategies cannot be compiled or run against a simulation until this is fixed.

There should be one coherent `Betting` type. The shared data and the loading step should be defined once. `Init` must still record the simulation number, because the existing run-and-evaluate logic relies on it. Once the project builds, the strategies can be back-tested again.

This declaration of `Betting` owns several members: `SimulationNo`, `NumberOfBets`, `ClearBets`, the `Bet()` driver and the private `TestStrategy`. It also defines `Predictions`, `Bets`, `Bookmaker`, `BettingStrategy` and `SafetyMargin` as protected properties. Its `Init` fetches the bookmaker with `First()` and loads predictions filtered by simulation number and safety margin. It also declares the abstract `BetOnIndex` and `CalculateReturn`, which adds a `Bet` whose profit is the stake on the actual result times its odds minus 1.

A second non-partial `Betting` exists in the same namespace. It has public `Bets` and `Predictions` fields that are already initialised, and its own `Init`, which loads the `Simulation` through `session.Get`. Two full declarations of one type cannot coexist, so nothing in the betting area compiles.

I could delete one file outright, but each file holds logic the other lacks. Instead I will mark both declarations `partial` and split the responsibilities between them. The other file owns the data and the loading. This file keeps only the run loop and the bookkeeping: `SimulationNo`, `NumberOfBets`, the constructor, `ClearBets`, `Bet()` and `TestStrategy`. Every member the two files share has to leave this file, otherwise the partial class would declare those members twice.

One behaviour would quietly be lost: only this file's `Init` assigned `SimulationNo`. The remaining `Init` therefore needs to set it.

I still need to confirm that the other part declares what `ClearBets`, `Bet()`, `TestStrategy` and the strategy subclasses use. That includes `BetOnIndex`, `CalculateReturn`, `Bookmaker`, `BettingStrategy` and `SafetyMargin`. I should also check whether its prediction query still narrows by safety margin the way this one did. If it does not, each margin may stop forming its own run.

For tests, the project has to build first. After that, a test should pin down that `Init` sets `SimulationNo`, and that `Bet()` leaves exactly one `Bet` per prediction, in order.